In the BAV entry dialog, when the contribution is given as a net amount and a target pension is set, simply tabbing through the net field without changing it resets the target pension. The user loses the entered pension and the "adjust pension" setting as if they had typed a new net contribution. The dialog should treat an unchanged net value as unchanged, in both the monthly and the yearly display, and keep the target pension. A net value the user has really changed should still reset it as it does today.

The validation handler for neNettobeitrag returns early when the field is read-only. Otherwise it converts the entered value to model units by multiplying by monatswerteFaktor, so in monthly mode an entry of 100 becomes 1200. It then compares the result with the starting value, nettobeitrag. If they differ, it calls resetVorgabeWerte and marks the contribution as changed by the user. The problem is the starting value. It is the model's monthly net, while neuNettobeitrag is already in yearly units. The two almost never match, so every pass through the field looks like a change and wipes the target pension.

The fix is to bring the starting value into the same units before comparing, by checking nettobeitrag * 12 against neuNettobeitrag. I could instead divide the entered value back down to a monthly figure. But dividing by 12 adds rounding on the side the user typed. Scaling the stored monthly value up keeps the entered side as the display conversion already produces it, and it changes nothing else in the handler. I will also extend the comment so the next reader knows why the factor of 12 is there.

The edge case I worry about is a monthly net with more than two decimals, such as a yearly saving of 1000 spread over twelve months. Whether the unchanged-field comparison holds there depends on how the display field stores and rounds the value. I will not assume it; the test should settle it. The yearly mode also needs checking. I expect monatswerteFaktor to be 1 there and the field to show the yearly figure, so the same comparison should hold, but both modes belong in the test. The read-only early return is not affected.

For the test, I set up a customer whose occupation group is employee with statutory health insurance. The BAV is set to a net contribution of 1000 with a target pension of 300 and the "adjust pension" flag on. Then I open ErfassungBAV once monthly and once yearly. Firing neNettobeitrag_Validated without touching the field must leave isRenteAnpassen true, getBruttorenteEingegebenEdit at 300, and VorgabeWerteReset false. Raising the value by 10 and validating again must clear the flag and set VorgabeWerteReset. I still need to check that the fixture can call the private handler and that the panel exposes VorgabeWerteReset.